The information tip attached to a list control does not appear at the bottom of its parent. Where it lands depends on wherever it happened to be before it was shown. It should span the parent's width and sit flush against the parent's bottom edge, so the tip is visible and lines up correctly.

Today the informationMessageView is added to parentUserControl's Controls and anchored Bottom, Left and Right, then InitializeUI is called and the view is brought to front. The comment says the anchor keeps the tip pinned when the parent is resized. The anchor does not set where the view starts. Going by the wording I plan to use, InitializeUI lifts the view by its own height. That only works if the view's top is already at the parent's bottom edge and its width matches the parent, which nothing here sets up. The tip can therefore end up at an arbitrary spot or width.

I will set the bounds before InitializeUI. Location goes to x 0 and y at parentUserControl.ClientSize.Height, and width to ClientSize.Width. I pass BoundsSpecified.Location | Width and leave the height alone, because InitializeUI works out the height itself. That is why I don't use a full Bounds assignment. It also needs to happen after Add, so the anchor distances are recorded against the correct rectangle. A UI test on a hosted form should check that, once the tip is shown, its Bottom equals the parent's client height and its Width equals the parent's client width.